The CT-S801 settings page cannot write the printer's non-volatile memory sizes. The send path always writes without NV data. Users need to set the NV bit memory and NV bit image area sizes, and choose whether to send them. Sending them is optional, because resizing NV areas can disturb stored content.

Right now the CT-S801 page sends with `ct_s801.WritePrinterData(PrnCtrl, false)`, so the NV flag is hard-wired off. The page has no controls for the NV memory and NV graphics memory sizes. I plan a separate tab with a checkbox and a group of two combo boxes. The checkbox enables or disables the group, and its state is what gets passed to `WritePrinterData`. The sizes are copied to and from `ct_s801.NvMemorySize` and `NvGraphicsMemorySize` together with the other fields. I copy them even when the controls are disabled and let only the checkbox decide whether they are sent. Gating the copy on the checkbox as well would let stale values sit in the model and make the state harder to follow.

The enable state has to be set up in InitData as well as in the CheckedChanged handler. Otherwise the group shows the wrong state when the page opens. The combo boxes are DropDownList controls with four items, so an index read back from the printer has to fall within that range. I still need to check that. The test should tick the checkbox, pick non-default indices, send, reset to defaults, then receive, and check that indices 1 and 2 come back. That shows the sizes actually go through the write when the checkbox is ticked.